The toolbar labels on the profit-and-loss items list do not match what the buttons do. The button labelled "Nákladová položka" actually adds a revenue item, and the first button still says "Editovat". Users need labels that say which kind of item each button creates.

Right now `FirstButton` is labelled "Editovat". `novaPolozkaButton` is labelled "Nákladová položka", but according to the doc comment on `VytvoritVynosovouPolozku`, that button adds a revenue item with an empty name and a zero price. So a user who clicks "cost item" gets a revenue item. The first button's handler probably creates a cost item rather than editing anything, but I need to check its click handler before relabelling it. The fix is to change the labels, not the behaviour: `FirstButton` becomes "Nákladová položka" and `novaPolozkaButton` becomes "Výnosová položka".

I won't swap the handlers. That would change what existing code paths do, while the mismatch is purely in the text. The images, the empty tooltip and `AutoToolTip = false` stay as they are. The comments above each button and the summary on `VytvoritVynosovouPolozku` also need rewriting, so they stop describing the mismatch. A test should check that each button's text matches the kind of item its click creates.